Creating a guild from the guilds dialog should work for a player who can pay the creation cost. The guild should be created with the typed name and the player as its only member and head. The cost should be deducted, and the dialog should switch to the guild's info page. Today this flow needs to work end to end, including for low-level players.

The create and settings pages are meant to use the shared guild editor (description, type, level) as their parent model, beside its emblem icon. In DialogGuildsMediator, though, they are not laid out under the editor, so their view models probably find the wrong parent. I will reparent _create, _edit and _emblemIcon under _editor in PrepareBindings, before the page models are built. I will also show the editor whenever either page is active. In GuildEditViewModel the upper level bound is the raw PlayerModel.Level. For a player below the lower bound, the clamp flips between the two bounds, so I take the maximum with MinimumEntryLevel_MinValue. HaxeHelper writes value types with ToString, which gives the wrong text for a Color, so colours go through ColorToHex as #RRGGBBAA.

I pin this down with a test through Boot rather than at the view-model level, because the parenting bug only appears when the dialog is really built. The test starts the player with a game_balance of 1500 and opens the dialog. It fills the create page with "Dragons", clicks _createButton and runs two frames. It then asserts the guild's name, a single member with the Head role, a balance lower by 1000, and ContentCases equal to Info.